The wrapper gives no way to read the engine's frame duration (`time_step`) or its default view (`camera`) through the static engine variables. Scripts need both: `time_step` to scale movement by frame time, and `camera` to move or adjust the main view. Both should read the engine's live values, not snapshots.

The engine-variable class follows one pattern. It keeps a private static cache per variable and fills it lazily from `EngineVarPtr` cast to `Native.NativeENGINE_VARS*`. A reset block sets every cache back to null. `time_step_` is already declared and already cleared in that reset, but nothing exposes it. I'll add a `time_step` getter that builds the Var with the internal `Var(IntPtr)` constructor. That Var points at the engine's own slot and does not own it, so each read reflects the current frame. Copying the value into a Var that owns its slot would freeze it at the first read.

For `camera` I need a new `camera_` cache, and it has to be cleared in the same reset block. Otherwise a stale VIEW would outlive an engine restart. The pointer becomes a VIEW through its explicit `IntPtr` conversion. I still need to check whether that conversion returns null for a zero pointer, as BMAP's does, or wraps it anyway. A test should pin down three things. `time_step` changes when the engine writes the slot, without fetching it again. `(IntPtr)camera` equals the engine's camera address. After a reset, both getters fetch fresh wrappers.